After a manual download in the Graphics dialog (say, ID 42), the main form's Logo test sends its logos under that leftover ID rather than the printer's own IDs. Also, after switching from LPT to Ethernet, the Parallel-only controls can stay enabled. Both should behave correctly, and an LPT test should prove it.

In the main form, the Logo test clears the download space and then downloads car.pcx and the other images. It does this with whatever Logo_ID_Number is currently set to, so an ID typed into FrmGraphics stays in effect. The fix is to clear Logo_ID_Number once the space is cleared, so the printer's own IDs apply again. The port handler enables FrmParallel only inside the PAR branch and never turns it off, so it probably stays on after moving to IP. Setting FrmParallel.Enabled straight from Current_Port == "PAR" takes care of both directions in one line.

The LPT test opens Graphics, picks manual, sets ID 42, downloads, and closes the dialog. It then runs Cmd_Logo_Test on LPT3 and asserts that "<ID10>\x1b<bmp>" appears and "<ID42>" does not. Last, it switches LstInterface to ETHERNET and asserts that CmdRead is disabled, which should hold if the Ethernet branch turns reading off.